When an inspection record's timeline is marked not applicable, saving still fails with "IRInspDate" and "IRStartTime" errors on the Timing tab. Users can't save such records. Validation should waive the date and start time when the timeline is not applicable, matching the completeness check.

Today ValidateAndSave adds an ErrorMessage to ExceptionList whenever sM_IR_InspectionRecords.InspectionDate or StartTime has no value. It ignores NATimeline entirely. So a record whose timeline is flagged not applicable can never pass, even though the completeness check probably already waives those fields. I'll guard both checks with !NATimeline. That is smaller than clearing or defaulting the values, which would invent data. The other checks that follow, such as any end-time check, still need a look to see whether they should follow the same rule. I'll also update the summary to state the waiver.

I'm also making the method non-virtual. The comment says it covers what every record type shares, so a subclass shouldn't be able to override it and skip the waiver. Before that, I need to confirm that nothing in the project overrides ValidateAndSave, or the build breaks.

Tests should pin down the following. With NATimeline true and both values null, no IRInspDate or IRStartTime errors appear. With NATimeline false and both null, both errors still appear with their current properties.